There is no way to record, per club, whether its custom kits are switched on. The kit editor needs to read and toggle this for a club, and the choice should be kept in the program's settings file so it survives a restart.

Today the club object exposes its affiliations and its kits and colours, but nothing about whether custom kits are enabled. The settings config is gaining a list of club IDs, CustomKitClubs, so the club can answer for itself by checking whether its ID is in that list. This is a preference of the program, not game data, so I keep it in settings rather than in the club's record in memory. To switch it on or off, I remove the ID first and add it back only when enabling. That way, switching on twice leaves a single entry, and switching off a club that is not listed does nothing. After that I call config.Save(), which writes to AppPaths.SettingsFilePath.

Both methods take a path argument that is not used, because the lookup goes through AppPaths.Configuration. I still need to check whether Configuration hands back one shared instance or loads the file fresh on each access, since that decides whether a read right after a write sees the change. A test should pin down four things: enabling makes the check true, enabling twice leaves one ID, disabling makes it false, and the state still holds after reloading settings.